The star rating control can only be created with a size passed to its constructor. Because of that it cannot be declared in XAML, and its size cannot be set or changed later from markup or code. We want it to be usable in XAML with a sensible default size and a size that can be adjusted afterwards.

Today StarControl has only a constructor that takes a size. That constructor stores the size in STAR_SIZE and sets the mask's width and height from it. Nothing can change the size once the control exists, and because there is no parameterless constructor, the XAML parser cannot instantiate the control at all. I'll add a parameterless constructor that chains to the sized one with 17, so the setup logic stays in one place. I'll also add a public StarSize property that reads STAR_SIZE.

Setting StarSize has to redo everything the constructor derives from the size. It sizes gdStar and the mask, rebuilds the clip as a RectangleGeometry covering 0..value on both sides, and then calls UpdateValue(_value) so the fill is recomputed for the new dimensions. I'll check that UpdateValue scales the fill by STAR_SIZE rather than by a cached width. A test should confirm that changing StarSize after a value is set keeps the same proportional fill, and that the clip matches the new square. Zero or negative sizes aren't guarded against, which is probably worth a look.